Hashing an ExtraLineText whose Text is null throws a NullReferenceException. This breaks putting such objects in dictionaries or hash sets, or comparing them. A null Text should hash without error, and equal objects must still give equal hashes.

Right now GetHashCode XORs iCopyNum, iFontSize, strText.GetHashCode() and base.GetHashCode(). It calls GetHashCode on strText directly, and the comment says Text must not be null. Nothing enforces that, though. An instance with no text blows up as soon as a hash-based collection touches it. The comment also says these are the same fields InternalEquals uses. I still need to check that InternalEquals handles a null strText itself, so that two null-text objects compare equal and hash the same.

The fix is to let a null strText contribute 0 to the XOR and keep every other term as it is. I could make the constructor or setter reject null instead, but that changes behaviour for callers that build these objects without text. It would also still leave GetHashCode fragile. A test should hash an instance with null Text without throwing. It should also check that two equal null-text instances give identical hashes, and that non-null text hashes as before.